In a level, the bottom bar's held buttons (jump, grenade, melee) only have their let-go handlers wired as held actions. Their press handlers are wired as ordinary clicks instead. The gun-change button on the bottom bar is not wired at all. Tests and scripted clicks therefore cannot press and release these buttons the way a player does. Both halves of each held button, and the gun change, should be reachable by name.

Right now `HudButtons` wires `jumpDown`, `shouleiAtt` and `qiangxieAtt` through the default path of `Wire`. That path adds or reuses a `Button` and puts the handler on its `onClick`. Only the matching up handlers go through the `release` flag, which records `w.call` without any Button. A held control acts on pointer down and pointer up, not on a click. So treating the press as an onClick misrepresents it, and it probably puts a Button on objects that shouldn't get one. I'll rename the flag to `held` and pass it for both the down and up handlers. Each one then gets a `Wiring` with a direct call. The comments on `Wire` and the `Wiring` class need to say "a held button's pointer down or up" instead of "release".

`changeGun` sits on the bottom bar next to `huanqiang` but is never wired, so I'll wire it by name the same way. The tests that call `Hud.shouleiAtt()`, `Hud.shouleiUp()` and `GameHUD.Instance.changeGun()` directly should switch to `Program.Run("click GameHUD.…")`. That pins down that the wiring exists and that a click on the down and then the up handler plays out as before: the grenade returns to the bottom panel, and the current gun becomes 3.